Checkbox captions on the diagram screen come from the "Descriptions" settings section. They are loaded in two places: once when the view model is built, and again when the Description screen changes them. The two loads should share one routine so they cannot drift apart, for example by handling a different set of captions.

When the "descriptions" navigation property is present, the view clears it. It then reads seven captions (Value, SetFan, Hysteresis, AlarmMin, AlarmMax, SwitchLevel, SetExit) one by one through SettingsFileService.ReadDatabaseSetting and assigns them to vm.DiagramSettings. After that it redraws each diagram. The view model's constructor repeats the same seven reads inside its "descriptions" region. If a caption is added or renamed in one place and missed in the other, the captions after a refresh will differ from those at startup.

I'll move the reads into an internal ReadDescriptions method on the settings view model. The constructor will call it, and the view will call vm.DiagramSettings.ReadDescriptions() instead of setting the properties from outside. This puts the knowledge of which keys exist inside the view model. I'll update the doc comment to say the view model still only reads the captions and never writes them back. A test should check that after the Description screen changes a value, the redraw shows all seven refreshed captions.